The 3D solar-panel analysis in ctr_3D no longer builds against the current object-type enumeration in Struttura. The panel and obstacle filter still refers to the old type names for electric panels, thermal panels and generic solids. The analysis must pick up the right panels and obstacles again under the enumeration's present naming, so that solar layout calculations keep working.

The filter goes through the scene solids and reads datiStruttura.Tipo. When solareTermico is False, it collects electric panels into lStrutturePerimetrali. When it is True, it collects thermal panels instead. Generic solids go into lOstacoli, and every other type is dropped. The comparisons use SOLAREELETTRICO, SOLARETERMICO and GENERICO. E_TIPO_OGGETTO_DISPERSIONI now names these members PANNELLO_FOTOVOLTAICO, PANNELLO_TERMICO and POLIGONOGENERICO. So the old references probably fail to compile, or they point at members that no longer mean what they did.

The fix is to keep the branch structure and only swap in the new member names. The conditions, including the solareTermico gate and the order of the ElseIf branches, stay exactly as they are. Adding aliases to the enum is an alternative, but it would leave two names for one thing. I still need to search the project for other uses of the old names, and I should check whether the enum's numeric values changed, since that would affect stored data. A test should check that the classification still holds: with solareTermico False, only photovoltaic panels are collected, and with it True, only thermal ones. Generic polygons should become obstacles, and all other types should be ignored.